For generic events, the four event-key lookups in EntityTemplateManager decide whether to use the event's own key by checking EventPackCurrencyId, not the key itself. A generic event that has a key but no pack currency id falls back to the default resource. One that has a currency id but no key gets a null resource name. Each lookup should use the event's own key whenever that key is set.

Right now each of the four slots fetches the event template by name and reads its EventsComponent. If ec.IsGeneric is true and ec.EventPackCurrencyId is not null, it sets resourceName to EventKey1, EventKey2, EventKey3 or EventKey4. The guard checks a different field from the one being read. A generic event that defines its keys but has no pack currency never gets them. An event with a currency id but a missing key assigns null, and the caller probably then tries to load a resource with a null name. The guard should match what it protects, so each slot should test its own key: EventKey1 for the first, and so on through EventKey4.

I considered requiring both the currency id and the key. I decided against it because nothing in this path uses the currency. Keeping it would only carry the same mismatch forward. With a per-key check, an event can set some keys and not others, and only the missing ones fall back to whatever resourceName already held before the if. I still need to check whether an empty string key should count as unset, because != null lets it through. A test should build a generic event with EventKey2 set and no currency id, then check that slot two resolves to that key. It should also check that a generic event with a currency id and no EventKey3 keeps the default name for slot three instead of null.